When a conversion is not atomic, the comment where its physical value is created says the value falls back to Round behaviour. The code actually uses AlwaysRoundUnsignedInts. Readers are misled about how such values round, so the comment should describe the real fallback.

When the method builds a ValuePhys, it casts the conversion to IConversionAtom. If the cast succeeds, it takes that atom's RoundBehavior. Otherwise it uses RoundBehavior.AlwaysRoundUnsignedInts. The comment above this says non-atomic conversions fall back to Round behaviour, which names a different mode. Someone relying on the comment would expect plain rounding for non-atomic conversions, but unsigned integers are always rounded.

I am treating the code as the intended behaviour and fixing only the comment, not switching the fallback to Round. Changing the mode would alter the values produced for every non-atomic conversion, and nothing here asks for that. The part of the comment about the second ValuePhys argument is still accurate: it receives conversionAtom == null, which marks the value as non-atomic. I keep that wording and only rewrap the lines. Since the code does not change, no new test is needed. If a test exists for this path, it should still assert AlwaysRoundUnsignedInts for a non-atomic conversion.